The set-change smithy panel is out of step with the shared item API. It passes a named argument the grade colour lookup no longer recognises, and it looks up the chosen material under an equip-type enum where the inventory expects a position type. The panel should build again and find material items in the player's normal inventory, as the option window already does.

In UISmithy_SetChange_CMovePanel, _setSelectItem_byITEM calls GetEquipItemGradeColorCode with the named argument bAddShrap. The parameter is now called addBracket, so the call has to use that name. The intent stays the same: the colour code comes back with its bracket and goes in front of the item name. SetMaterialItem passes eEquipItemType.ENCHANT as the first argument to GetItembyItemID. That value names an equipment category, not a place in the inventory, so it is probably the wrong key for finding a material the player chose.

The option window's SetMaterialItem now passes (short)eITEM_POSTYPE.INVEN_NORMAL, and I will use the same call here. That keeps both smithy panels looking up materials in the same way. I keep the null check that returns early. Other files are also moving to renamed enums and fully qualified packet IDs, so other callers of these two APIs may still need a look. A test should select a material by its item ID from the normal inventory and confirm the panel gets that item. It should also confirm the name label still starts with the bracketed grade colour.